When the control's template has no zoom viewer of its own, the viewer that OnApplyTemplate creates for it is made the control's own visual child, but it never appears on screen and never gets a layout pass. The created viewer should render, be measured and arranged, and take up the same area as the template's content, so the zoom feature works with templates that leave it out.

Inside OnApplyTemplate, when the template does not supply a zoom viewer, one is created and parented directly to this control. WPF's Control only reports the template's root through VisualChildrenCount and GetVisualChild. It also measures and arranges only that root. So a viewer parented like this is an orphan in the visual tree. It is not enumerated, not rendered, and not hit-tested, and it never gets a size.

I could wrap the template root in a panel, or force templates to include the viewer. But the code already parents the viewer to the control itself, so the smallest fix is to count it. VisualChildrenCount adds one only when _zoomViewer is non-null and VisualTreeHelper.GetParent(_zoomViewer) is this control. A viewer that lives inside the template is then not counted twice. GetVisualChild returns the viewer at the index just past the base count and defers to the base class for all other indices. The viewer comes last, so it draws over the template content.

MeasureOverride measures the viewer with the same constraint and takes the larger of the two sizes. ArrangeOverride gives the viewer the full arrange bounds before calling the base class. Tests should check that the created viewer is reachable via VisualTreeHelper, has a non-zero ActualWidth after layout, and that a template-supplied viewer leaves the child count unchanged.